In the test host, the talent window gives each class's slot set only one talent slot. A test can therefore reach only the first warrior talent. It cannot show the rest of a class's talents or learn one that needs another first, such as Soul Slash, which needs Slash. Each class set should hold one slot for every talent slot that the talent table gives that class's talents: the warrior's 0 to 5 and the mage's 1. Each slot should show its own talent, so the panel can be tested the way players see it.

Right now the talent window comes from a line in the Scenes descriptor table, "GameUITalent.m_SlotSets*4", "/", "UITalentSlot". That builds four sets, and each gets a single UITalentSlot child. Nothing sets that slot's ShowIndex, so every set shows one talent, probably the one at index 0. The descriptor syntax can't vary the number of children per set, and it can't give each child a different index. That is the cause, and it is also why I'm not trying to stretch the string form to cover this.

IndexedParts, which builds the skill and soul-skill slots, comes close, but it puts the same count in every part and passes one index. Here the counts differ from set to set, and some sets are empty. So I'll drop the descriptor entry and register m_SlotSets directly through Host.RegisterField, with a count of 4 and a callback. The callback uses Index(set) to look up that set's list of talent slots. For each one it makes a "UITalentSlot" child under the set, runs Host.FillSceneReferences on the new component so its labels and sprites get wired, and sets ShowIndex. The third and fourth sets get empty lists, probably because the talent table has nothing for those classes. Their sets still need to exist so the panel can toggle them.

The talent panel test should then check the following:
- The warrior set has six slots, showing "0/1" four times and "0/2" twice.
- Selecting slots[1] and adding a point learns Slash.
- After that, slots[4] shows Soul Slash and can reach "1/2".
- The learn message carries all three ids.
- Those levels survive the server's reply and a reopen of the panel.
- The forget cost rises to match.

The hero goes to level 20 so Soul Slash is open.